When a member pays from their account balance, the stored balance is overwritten with the balance cached in the login session. Any change made elsewhere since login, such as a top-up or a payment in another session, is lost. The charge should instead reduce whatever balance is actually stored.

Right now the code subtracts iMoneyTotal from JcMemberRecord.GetLoginInfo().Money and then writes that result into JT_Member as an absolute JMoney value. The session copy can be stale. If JMoney changed in the database after the member logged in, the update replaces that newer value with one computed from old data, and the other change disappears. I keep adjusting the cached Money so the session still shows a sensible figure. The stored value, though, has to come from the database itself.

Re-reading JMoney first and then writing an absolute value would still leave a gap between the read and the write. So I make the update relative, JMoney=JMoney-iMoneyTotal, in a single statement. The JT_PayLog update stays as it is. The affordability check still compares against the cached Money, and that deserves a separate look. A test should set the stored JMoney to a different value from the session's Money, run a payment, and assert that the stored value equals the original stored value minus iMoneyTotal.